The level's top-players panel for a live Horde event has no test. We need to confirm that, once the event tournament has scores, the panel fills one row per ranked player with a shortened name and the score shown as a race time, hides rows it doesn't need, and shows the local player's entry in white. Without a test, a regression in the board would go unnoticed until players see wrong or missing standings.

The existing live event job tests already drive a Horde session end to end. They schedule events, join the tournament through LeaderboardController, wait with SwimJobsTests.Until, and check formatted output such as "01:23.45" for a best time. What isn't covered is the LiveEventTopPlayers component, which reads the same tournament board and writes into a fixed array of LiveEventTopPlayerObject rows. I'll use the existing helpers rather than add new plumbing. I set a Horde session, join tournament 1, and seed the fake SwimServer with two scores: a second account called "Commander Ace" at 9000 and the local AccountID at 8345. Then I build three rows, each with Name and Points Text children, and attach them through Inspector.Add.

The loading is asynchronous, so the test steps FrameLoop, waits until the first row becomes active, and steps once more to let the rows finish filling. The assertions should pin the count behaviour: two entries give two active rows and a third inactive one. They should pin the name truncation, since "Commander Ace" shows as "Commande". They should pin the time formatting, with 9000 becoming "01:30.00" and 8345 becoming "01:23.45", and the order in which the two entries appear. They should also pin that the local player's name is coloured white. I assert only what the current component produces. If any of these expectations fail, that points to something in LiveEventTopPlayers that needs a closer look.